Imports that arrive from the browser extension or from a watched folder while the main view model is still starting up can reach their handlers before the UI dispatcher has been captured. Those early imports should be handled reliably and marshalled onto the UI thread, not lost or failed.

In the MainViewModel constructor, OnExtensionAssetImported and OnFolderImported are attached to _extensionImport.AssetImported and _watcher.FolderImported before _dispatcher is set from Dispatcher.CurrentDispatcher. The local API and the folder watcher are probably already running by then, and both handlers marshal through _dispatcher. So an event can fire on a background thread in that gap and find _dispatcher still null. My fix is to move both subscriptions to just after the capture, with a short comment saying why the order matters.

I considered null-checking _dispatcher inside the handlers, but that would silently drop the import. Subscribing after the capture is simpler, and nothing else in the constructor depends on the old order. Settings loading after this point still assigns backing fields directly and is not affected. A test should raise AssetImported and FolderImported from another thread during or right after construction and check that both handlers run on the dispatcher without throwing.